The module views disagree on what coordinate type their Coordinator fields use. Circle centres and destination points are set to Position here, and elsewhere to Projection, Projected, LatLon, GEO or Geographic. Yet every one of these fields is set up for latitude/longitude input with hemispheres and geographic accuracy. All of them should use the single geographic coordinate type so that every module shows and reads these fields the same way.

In this view, CircleCentreCoordinate, DstFieldPointP1 and DstFieldPointP2 are created with TypeOfCoordinate set to CoordinateType.Position. The very next calls show they are geographic fields. They set the lat and lon hemispheres from UserSettings and call SetAccuracy with UserSettings.GeoCoord and UserSettings.Height. So the declared type does not match how the fields are configured. The sibling views have the same mismatch under other names: Projection, Projected, LatLon, GEO and Geographic. Whatever Coordinator does with TypeOfCoordinate probably varies between modules for what should be identical input.

I considered mapping each old name onto its nearest meaning. But none of these fields is actually a projected coordinate; they all take hemispheres and geographic accuracy. The simplest fix is to set every such field to CoordinateType.geo. Keeping several aliases would just preserve the inconsistency. Everything else in the setup stays as it is: the hemisphere calls, SetAccuracy, and DatumFieldReadonly = true on the destination points.

This has to be applied in every module view that builds a Coordinator, not just this one. Several of those sit outside the files I am editing first. I also still need to look inside Coordinator, and anywhere else that branches on TypeOfCoordinate, to confirm that geo is handled there and that the old member names are no longer relied on. A test should construct each module view and assert that every Coordinator it creates reports CoordinateType.geo. It should also check that the fields still accept and display latitude/longitude with the user's hemisphere settings.